In ShieldSpawner, the horizontal spawn range for a shield is written with padded float literals, -4.120000f and 0.8700000f. The trailing zeros make the bounds harder to read and compare with other tuning values. The bounds should be written plainly, with the spawn behaviour left exactly as it is.

The spawn check runs only when Time.timeSinceLevelLoad is strictly between time_Min and time_Max, nothing on the lines layers overlaps a circle of Radius around the spawner, and OnlyOneShield is still true. When it passes, it picks randomX with UnityEngine.Random.Range using the float bounds -4.120000f and 0.8700000f. It then instantiates Shield at that x, keeping the spawner's own y, z and rotation, and clears OnlyOneShield. Trailing zeros do not change a float literal, so -4.120000f and -4.12f give the same float, and 0.8700000f and 0.87f do too.

Rewriting the literals as -4.12f and 0.87f makes the code read better with no change in behaviour. The float overload of Random.Range is still the one called, so the range keeps its inclusive float semantics. Nothing else in the method has to change. A meaningful test would check that the spawned shield's x always falls within -4.12 to 0.87. That holds both before and after the edit.